In HealthBarController, the low-health overlay code for both the player and the enemy uses a local called `val` for the overlay alpha. That one value drives the overlay's colour, the pulse's starting alpha and the pulse duration. The generic name makes the alpha-and-duration arithmetic hard to follow, especially alongside the explanatory comments. I want the local to say what it holds, so the player and enemy blocks read clearly and stay consistent. Nothing about gameplay, visuals or timing should change.

When health drops below 75% of base, both the player block and the enemy block compute `0.9f - health * (0.9f / (baseHealth * 0.75f))`. That gives 0 at the threshold and 0.9 at zero health. The result goes into `Functions.SetColorAlpha` on the `lowHealthOverlay`, into `lowHealthAlpha.from.a`, and into the pulse `duration` formula `1.5f + (x - 0.9f) * 1.5f / -0.9f`. The player block carries comments that walk through worked values, and those comments talk about "alpha". The code they describe calls the same quantity `val`, so the reader has to match the two up by hand.

I'll rename the local to `overlayAlpha` in both blocks and keep every expression exactly as it is. Each use gets the same substitution, so the arithmetic, the order of calls and the `isRunning` guard all stay untouched. I considered pulling the shared computation into a helper, since the player and enemy blocks are near duplicates. A helper would take the info object and both health values, though, which is more churn than this readability fix needs. The rename also keeps the two blocks visibly parallel, so a later refactor stays simple.

The name is declared inside each `if` block, so it is scoped locally, but it can still clash with a local of the same name in an enclosing scope of the method. I should still check the surrounding scope for an existing `overlayAlpha` before renaming. No other files reference these locals. A test wouldn't add much beyond what exists. If one is wanted, it should pin down that the player case at base 100 and health 50 still gives alpha 0.3 and a 2.5 s duration, matching the comment.